Accessing any permission should register every entry in the catalogue, but the lookup registry can still be null when the first permission constructs itself. The default permission target also still uses the old Colibri target names instead of the Selratia ones.

Each Permission constructor registers itself by calling AllPermissionsDictionary.Add(Oid, this). That dictionary is declared in this part of the partial class, below the constructor. The static readonly permission fields live in another part. C# runs static field initializers in text order within one file, but the order across partial declarations in different files is not something to rely on. So the first permission can run before the dictionary exists, and type initialization would fail. A static constructor would not help, because it runs only after all field initializers. Declaring the dictionary at the top of the catalogue file, ahead of every permission field, fixes the order. I will remove the declaration here.

The default target is the second fix. It moves from ColibriClient | ColibriNetworks to SelratiaClient | SelratiaNetworks and keeps Daltelix. This probably follows a rename in the PermissionTarget enum, and every other use of the old names still needs a look.

Tests should check that touching any permission leaves the dictionary holding each catalogue entry once, keyed by its Oid. A Guid lookup should return that same instance. A permission built without an explicit target should carry all three default flags. A duplicated Oid would make Add throw, so the test also guards against that.